When a terminal setup is deleted in API mode, the terminal's connection string goes into the request URL unencoded. A value like "OFFICE\SQLEXPRESS" or one holding '/' breaks the route, so the server gets the wrong arguments. The whole connection string must arrive intact as one route segment.

Today DeleteTerminalSetup, when SharedConstants.IsApiAvail is true, builds "TerminalSetup/DeleteTerminalSetup/" + TerminalId + "/" + connectionString and hands it to ServiceManager<string>.DeleteResponseAsync. Nothing escapes it, and the doc comment even says ';' or '/' reach the URL as they are. A '/' splits the value into extra segments. A backslash in an instance name such as OFFICE\SQLEXPRESS is probably normalised to '/' by the HTTP stack, with the same result. The route then probably no longer matches, or binds a truncated string. The non-API branch passes the string straight to _terminalSetupService and is fine.

I'll wrap the value in Uri.EscapeDataString. It escapes reserved characters like '/' and '\', which a path-oriented escape would not reliably do. I'll also update the doc comment. The server probably unescapes route values already, but that is worth a check. The test should run a local HttpListener, set APIBaseAddress and IsApiAvail, and delete terminal 7 using a realistic connection string. It then asserts the raw URL has exactly six '/'-separated parts, that part five is "7", and that part six unescapes back to the original string. Afterwards it restores the shared settings.